When legacy NLM files are converted, barcode model 1 (ITF with a check character) becomes plain ITF and model 2 (NW-7 with a check character) becomes plain NW-7. The check-character variant is lost, so converted markings can print barcodes that differ from the source. Both variants need to survive conversion and be recognised as supported barcode kinds.

Right now the constructor fills `dictSupportedBarcodeModels` with two pairs of NLM model numbers that land on the same `MarkingData.BarcodeKind`. Keys 0 and 1 both map to `Itf`, and keys 3 and 2 both map to `NW7`. Once the lookup runs, nothing records whether the source barcode carried a check character. The `BarcodeKind` enum now has `ITFCheck` and `NW7Check` values, so I point key 1 at `ITFCheck` and key 2 at `NW7Check`. Keys 0 and 3 keep their current mappings. I prefer this to a separate "has check digit" flag because the enum is already what the converter passes along, and a flag would need plumbing everywhere.

The switch on `kind` further down lists the kinds this converter accepts. Both new kinds have to be added there, or models 1 and 2 would probably fall through to whatever the default branch does. Other consumers that switch on `BarcodeKind` probably need the same check. Tests should convert models 0, 1, 2 and 3 and confirm that each one comes out as a distinct kind.